When a chart export fails, the error email sent to support is an HTML message, but the exception text and the submitted canvas JSON go into the body raw. Characters such as "&" or "<" in a file name get read as markup, so support sees a garbled copy of the request. The body should show the JSON and the messages exactly as sent.

In the catch block, a MailMessage with IsBodyHtml set to true has its Body built with string.Format from ex.Message, ex.InnerException and canvas, all inserted unencoded. Because the body is treated as HTML, anything markup-like in the canvas JSON (for example a fileName of "R&D …") or in the exception text gets interpreted rather than shown. The fix is to HTML-encode each of the three values. I keep the HTML body and its br separators rather than switching to plain text. ex.InnerException is an Exception, so I pass it to HttpUtility.HtmlEncode's object overload, which encodes its string form and copes with null. While I'm in here, I wrap the MailMessage and the SmtpClient in using blocks, since neither is disposed today.

The test posts a canvas whose fileName contains "R&D" plus a GUID and locates the logged mail by that GUID alone, because the encoded body no longer contains the raw canvas. It should assert that the body contains "Json: " followed by the encoded canvas.